A query expression whose final `select` just returns the range variable, such as `from x in xs orderby x % 2 select x`, should yield the ordered result so that `.ThenBy(...)` can follow it. Today the compiler adds an extra `Select` call, so `ThenBy` is not found on the result.

When the query translation in the `SELECTCLAUSE` case meets a select clause, it always wraps the current expression in a `QueryCall` to "Select" with the clause's lambda. For `orderby x % 2 select x`, the `OrderBy` result passes through `Select(x => x)`, and that gives back a plain sequence rather than the ordered one. A chained `ThenBy` then fails. C# calls such a select degenerate and drops it when other clauses come before it. It keeps it when the query is only `from x in e select x`, so the raw source is never handed back.

I'll skip the call when the lambda body is a `NAMENODE` whose name matches the lambda's parameter name, and only when the clause is not `body`. I think `body` marks the case where nothing sits between from and select, but I still need to check that. A select that projects anything else still gets its `Select`. The test runs the orderby query, chains `ThenBy(x => x)`, and expects "2,4,1,3".